The generated wrapper classes for SySetExpiryCheckProcedure and CompanyColorReadFunction (including its nested InvokeEventArgs) cannot be extended from a separate hand-written source file. Some of their state needs to live in companion code, the way TransferSelectionProcedure already works. We want these wrappers to be extendable without editing the generated code, and the project must still build with no member declared twice. Existing behaviour of the singleton instance, UserProperties and Documentation must stay the same.

SySetExpiryCheckProcedure is a plain class with a private constructor. It declares its own static instance field plus the userProperties and documentation backing fields. UserProperties lazily creates an empty dictionary on first read, and Documentation falls back when its field is null. CompanyColorReadFunction and its nested InvokeEventArgs are also non-partial. That means nothing outside this file can add members to them. Subclassing is not an option either, because the private constructor and the static singleton rule it out. Marking the types partial is the only clean way to let companion code contribute to them. TransferSelectionProcedure is already partial in a hand-written file that holds its instance and userProperties fields.

Once SySetExpiryCheckProcedure becomes partial, I move its instance, userProperties and documentation fields out of this file. The getters here keep referring to them by name. I still need to check that the companion partial declares all three with the same names and types, or the build breaks. CompanyColorReadFunction keeps its instance field here. It only needs the partial modifier, on itself and on its nested InvokeEventArgs. The reverse problem comes up in the companion file. TransferSelectionProcedure's own InvokeEventArgs and InvokeEventHandler there would probably clash with declarations on the generated side, so they come out of that file. A test should confirm the solution compiles and that Instance still returns one shared object. It should also check that UserProperties is empty on first use and persists across calls, and that Documentation still reads as an empty string.